Loading a recorded order back into the header fails. The pedido table has no layoutImportacao column, but the loader reads that field by name, so it throws on that table. A saved order should load back cleanly, with its header filled in, and without an import layout.

Right now the loader fills cabecalhoPedido_ from a data reader, one column at a time. It reads dtr["layoutImportacao"], but the pedido table created earlier in this file has no such column, so the name lookup fails. The order never loads. The table is not meant to store a layout, so I won't add a column there. Instead I'll set layoutImportacao to an empty string when an order is loaded from the recorded data, and leave the comment saying the table keeps none. Anything downstream that checks the layout probably copes with an empty value, but I still need to check that.

While I'm here, the method that returns valorFinal disposes cmd but leaves the reader dtr open. If another command runs on the same connection, that open reader can get in the way, so I'll close dtr before the dispose. The test should send an order, call carregaPedidoGravado(id), and assert two things: it returns true, and codigoPedidoEnvio matches the code that was sent.